While the flash popup is in its enlarged phase (tm above 0.6), it starts a new reset coroutine on every frame until the reset lands. That piles up redundant coroutines. The reset should be scheduled only once per flash, and it should still work after the popup has been hidden and shown again.

In Flash_popup's Update, once tm passes 0.6f the branch sets the scale and calls StartCoroutine(WaitForNormal(0.2f)). Nothing guards that call, so every frame until the first coroutine sets tm back to 0 queues another one. Each of those later sets tm to 0 again, which probably explains why timing misbehaves after the first reset. To fix it I add an isWaiting field. The branch starts the coroutine only when isWaiting is false and sets it true before starting, and WaitForNormal clears it after resetting tm. I prefer this to StopCoroutine/StartCoroutine each frame, because that would keep pushing the reset out so it never lands.

There is one edge case. If the object is disabled mid-wait, Unity stops its coroutines, so isWaiting would stay true forever and the popup would never reset again. OnDisable clears the flag to handle that. A test should check that exactly one reset happens per flash, and that a reset still occurs after a disable/enable cycle in the middle of the wait.